Addresses are currently stored as separate related Address records that entities such as clinics, pharmacies, corporations, insurance plans and persons reference by Uid. We want each entity to hold its address inline as an XML column, the way MainPhone already works, so there is no separate join row to create, load or keep consistent.

Today the Address property on this entity goes through GetRelatedObject<Address>("AddressUid") and SetRelatedObject. That means a separate Address entity, a foreign-key Uid, and a lookup on every read. The same pattern shows up on ListPharmacy, Corporation, MasterPharmacy, InsurancePlan, ListServiceSiteBase, AddressHistory and the person entity. Practice settings already read MainPhone through Phone.Of(this, GetValue<string>()) and write it with Phone.XmlOf. I want Address to follow that model, with an Address.Of/XmlOf pair over a string column, rather than keep a related-object table.

I change this property, and every other Address-typed property, to Address.Of(this, GetValue<string>()) and SetValue(Address.XmlOf(value)). The Uid properties such as MainAddressUid and BillingAddressUid go away. AddressHistory's null-check-then-create is probably redundant once Address.Of hands back an object bound to its owner, but I need to confirm that it never returns null for an empty column. If it can, Address1.CopyFrom would throw. The schema and mappings need a look, since the AddressUid columns become XML string columns. Tests should round-trip an address through XmlOf/Of, check that an empty column behaves as expected, and check that editing the returned Address writes back to the owner.